Two things go wrong in the two-table data entry form. If I edit the last row of a table, press Enter and then use the button that moves to the next table, the next table does not reliably come up whole. The edit should be kept and every row of both tables should still be there when I switch back and forth. Also, pressing paste with an empty clipboard should give the usual "データエラー" message and leave the data untouched, not fail. Both cases need tests.

After Enter on the bottom row, the cursor row index Inum probably points one past the last row. The display routines EDatDisp and RDatDisp (and the one for the other table that sets the scroll position) set DataGrid1.FirstDisplayedScrollingRowIndex to Inum with no bounds check. The paste routine and the Button1 handler then set DataGrid1.CurrentCell to DataGrid1(Jnum, Inum). With an index past the end, or with a next table that has fewer rows, these assignments probably throw before the table is fully shown. I plan to guard each one with Inum < DataGrid1.RowCount rather than clamp Inum. Clamping would move the cursor the user chose. Skipping the scroll or cursor step on a short table costs nothing.

For paste, Clipboard.GetDataObject can return Nothing when the clipboard is empty, so calling GetDataPresent on it probably raises a null reference. I will check for Nothing first and route that case into the existing "データエラー" message. A table with no rows has no CurrentCell, so paste should stop early there too. Since buttons can end editing and leave the grid without focus, I also want a mouse-up on the grid to take focus back. That one needs a separate look.

The first test loads two equality rows and one inequality row. It edits column 4 of the last row to 7, presses Enter, and switches tables. It checks that one row is shown, that the edit landed in Tf(2), and that a cell still holds 5. It then switches back and checks that both rows remain. The paste test clears the clipboard first and asserts only the "データエラー" caption with all six values unchanged. Then the normal paste runs.